The steering wheel and the car controller decide whether to read the mouse or touches by comparing Application.platform, cast to an int, against bare codes such as 0, 7, 8 and 11. Nobody can tell which platforms those numbers mean without looking them up, and the doc comments repeat the numbers. The checks should name the platforms, with no change in behaviour.

Right now Rotation.Start stores (int)Application.platform in an int field. Update then takes mouse input only when the value is 0 or 7, and uses touches otherwise. CarController does the same: 0 or 7 selects the mouse raycast, and 11 or 8 makes a zero touch count release both power and brake. The comments describe these branches as "platform codes 0 and 7", which tells a reader nothing. The cause is the cast. Once the enum becomes an int, the names are gone. Comparing against the RuntimePlatform enum members keeps the same tests and makes them readable: OSXEditor and WindowsEditor for the mouse path, Android and IPhonePlayer for the no-touch release.

I could keep the int field and compare against casts of the enum members. But the enum type already gives the names and type checking, so I'll type the field as RuntimePlatform in both classes and drop the cast in Start. The mapping has to be exact, or the editor and device branches swap or stop matching. 0 should be OSXEditor, 7 WindowsEditor, 8 IPhonePlayer and 11 Android, but I still need to check these against the Unity version this project uses. I'll reword the doc comments in Rotation and CarController to name the editors and devices. To test, run in the Windows or OS X editor and confirm the wheel and pedals still follow the mouse. On Android or iPhone, confirm that lifting every finger releases both pedals.